The restore-by-SMS screen hooks into the subscription manager's events when it starts, but it never lets go of them. After a scene is loaded, the destroyed controller's handlers are still attached. So when the billing service answers a number verification or a restore, the stale controller reacts alongside the new one. That can start the PIN flow twice, switch screens that no longer exist, or log errors. Once a controller is destroyed, only the live controller should respond to verify-number and restore results, including timeouts.

Today Start attaches five anonymous lambdas to SubscriptionManager events: verifyNumberSucceeded, verifyNumberFailed, restoreCarrierSucceeded, restoreCarrierFailed and restoreCarrierTimeout. The events are reached through the type, so they probably outlive any scene. Because the handlers are anonymous and nothing removes them, each controller instance stays attached for the life of the process. The lambdas capture `this` and use its serialized screen references and the screens array. After a scene load, the old instance's handlers still run against destroyed Unity objects, and the new instance runs its own as well. A verify-number success would call StartAutoVerifyPINCode twice, and a timeout would try to show _enterPINCode on a dead panel.

The fix is to keep a reference to each delegate so the same instance can be removed later. I'll assign each lambda to a field as part of the += expression, which keeps the handler bodies where they are and leaves the behaviour inside them unchanged. The removal goes in OnDestroy. An alternative is to rewrite the handlers as named methods, but that is more churn for the same result. Another is to move the subscriptions to OnEnable/OnDisable, but that changes the lifetime: these panels are shown and hidden during the flows, and results could arrive while the panel is inactive. Tying the subscription to Start/OnDestroy keeps the current lifetime and only adds the missing teardown.

There is one edge case. If the object is destroyed before Start runs, the fields are null, and removing a null delegate from an event is a harmless no-op in C#. The field types have to match the event signatures: Action, Action<string> for the error code, and Action<int, int> for restoreStatus and subscriptionStatus. That means adding `using System`. The iOS restore controller and the subscribe-by-SMS controller attach to SubscriptionManager events in the same way, so they need the same treatment, each with its own set of events.

A test should load a fresh scene after opening a flow, drive it again, and trigger a verify-number answer. It should then assert that only the new controller moves to the auto-verify PIN screen, that the follow-up flow starts exactly once, and that nothing is logged as an error.